The shared report table type now calls its column and footer options by names that say what they mean: a table lists which columns hold numbers, and it can carry a footer line under the rows. The day-end report still passes the old names, right-aligned columns and footnote, so it no longer matches and does not build. Bring the day-end report in line with those names. Every section must keep rendering exactly as before: the same numeric columns and the same footer texts, including the VAT totals line, the payments note and the product count.

The day-end formatter builds its output as a list of `ReportTable` sections. Each section has a title, a header array and a list of row arrays. Two optional values are passed by name. `RightCols` gives the zero-based indices of columns that should line up on the right. `Footnote` gives a line of text shown under the table. Nine sections are built this way: general sales, VAT distribution, payment methods, cash reconciliation, shifts, staff, profit and cost, sales by category and sales by product. Three of them carry a footnote: VAT, payments and products.

The table options are probably being renamed so that callers state what a column contains rather than how it should be drawn. A column of amounts or quantities is numeric, and the renderer can choose to right-align it, or format it in some other way for a given output. "Footer" is also the plainer word for the trailing line. Because every call in this formatter passes these values as named arguments, the old names stop compiling as soon as the record changes. The fix here is therefore a rename at each call site. No values change.

I could add aliases to the record, or keep the old parameter names and change only their meaning. I'd rather not. Two names for the same thing would leave callers mixing them, and keeping `RightCols` would keep the misleading idea that the list is about alignment. Switching the call sites to positional arguments would also make the build pass, but it would hide which array is which. That matters most in the nine-column shift and product tables, where an index list is easy to misread. Named arguments keep each call self-describing, and they do not depend on parameter order.

Every index set has to survive the rename unchanged. VAT keeps 0 through 3, because the rate column is numeric too. Shifts keep 4 through 7, which leaves the note column and the text columns out. Staff keeps 1 through 8, category keeps 1 and 2, and product keeps 2 through 8. The two-column "Kalem" tables keep index 1. The footer strings must also stay exactly as they are: the VAT line that sums `Base` and `Vat` over `r.Vat`, the payments sentence explaining that on-account collections are not added to turnover, and `"{r.Products.Count} ürün"`. Some product cells are empty strings when the refunded quantity or amount is zero. Those cells are still in numeric columns, so how the renderer treats an empty numeric cell should stay as it was.

The comment just above the list still says `RightCols` holds right-aligned column indices, and it deserves a look once the names settle. The other callers of `ReportTable` that I know of need the same rename, and so does the renderer that reads these properties. I still need to check how the renderer maps numeric columns to alignment, so the printed and exported day-end reports look the same as before.

A test should build a day-end report from a fixed set of data and compare the rendered output with a known snapshot. The snapshot pins the right-aligned columns in each section and the three footer lines word for word. It also needs the VAT totals computed from several rates, and a product row with a zero refund so the empty-cell case is covered. A compile-level check that no caller still uses `RightCols` or `Footnote` would catch a missed site early.